Bathtubs and bathroom vanities bought from the mall (the lc_ bath pieces) arrive with a water surface mesh, but it is just static geometry, and pressing E does nothing with it. Our own tubs let you fill and drain them. The bought ones should work the same way. Standing in front of a delivered tub, E should show "[E] 물 받기" and fill it over a few seconds, with the surface rising into place. E again should show "[E] 물 빼기" and drain it, hiding the surface. Vanities should behave likewise. Mirrors must keep working as they do now.

Right now CzAttachLcDoors only handles mirrors. It returns early for any id that does not start with "lc_bath_mirror_" or "lc_floormirror_". For mirrors it finds "Mirror_Mirror_0" and builds the "LC 거울" drawer that CzMirrorTick uses as the camera. A tub or vanity gets nothing from here, so its "Water_Water_0" part stays plain geometry. CzWaterTick probably finds its water by drawer name, so nothing ever drives the part.

The fix is to give "lc_bath_tub_" and "lc_bath_vanity_" ids a drawer named "욕조 물" or "세면대 물" around the "Water_Water_0" part. I want to reuse CozyDrawerSetup.AttachHingedFromNames with zero angles rather than hand-build a pivot, because it already produces the "CozyHingedDoor_" + label pivot, the CozyInteractiveDrawer and the E trigger the rest of the code expects. The catch is that the lc_ model tree carries no fill height and no E box, unlike our native tubs. So I derive both from the water mesh bounds.

Closed (empty) places the pivot at (0, -size.y, 0), one part-height lower. Open (full) is the part's own place. I assume openLocalPos from the attach call is already zero, which still needs checking. I set closedLocalPos and the pivot's localPosition together so it starts empty. Then CzBathFix gives the "CozyDoorE_" trigger the part's bounds, using centre and size.

For edge cases: if the part is missing, has no mesh, or has zero or negative height, I bail out and leave the piece untouched. If the pivot is not found after attaching, I also return. The tub/vanity branch returns before the mirror check so the mirror path stays as it is. I'll update the summary comment to describe both branches.

A test should deliver "lc_bath_tub_sage", find the "욕조 물" drawer and its "CozyDoorE_CozyHingedDoor_욕조 물" trigger, and stand in front of it. It should then check three states. Empty: surface hidden and tip "[E] 물 받기". Partway through a fill: surface shown and the drawer still below openLocalPos.y. Finished: the drawer at openLocalPos.y and tip "[E] 물 빼기". A second E should drain it back to hidden with the fill tip.